The ViewOrder view model in the planned-maintenance module carries stale and conflicting namespace imports. Some of them point at namespaces that have moved or been reorganised, for example the defect and PMS order article areas. This clutters the file and risks ambiguous type references or build breakage. The file should import only what it actually uses and still compile against the current namespace layout.

The file's using block still pulls in EvraTo.Framework.Common.Model.DefectManager, EvraTo.Framework.Common.Module.ViewModel.Marine.Defect and EvraTo.Framework.Common.Module.ViewModel.PMSOrders.Article. It already imports the Marine.DefectManager model namespace, the Module.ViewModel.DefectManager namespace and the PMSOrders view model namespace. The three older imports are probably either unused or overlapping leftovers from earlier reorganisations. Keeping them around invites ambiguous-reference errors when same-named types exist in both places. The same cleanup is happening across the sibling view models, where enumeration containers are now brought in with using static and clashing names get pinned with aliases.

For this file I plan to drop those three imports. I also need EvraTo.DataServices.Shared.Enumerations, because the code probably relies on an enum from the root Shared.Enumerations namespace that had only been reachable by accident or through a qualified name. The file already imports the Common and Purchasing sub-namespaces, so I need to check that the new import adds no new ambiguity with them. If it does, an alias like the ones used elsewhere is the fix. No behaviour changes here. The real test is that the module builds cleanly with no ambiguous-reference or missing-type errors, and that the existing ViewOrder tests still pass.